When the radio list is saved while at the root (Index 0), only the index is written and the old Names and Paths stay in the registry. The next launch then reloads stale entries that no longer match the saved index. Saving at the root should leave the stored lists consistent with it.

Right now the save routine always writes varPath to "Index" under Software\QuickRadio. It rewrites "Names" and "Paths" only when varPath is greater than zero, joining objName(i) and objPath(i) with "|" for i from 1 to varPath. At the root it skips both values, so whatever was stored from an earlier, deeper session stays in place beside an Index of 0. The guard's own comment describes this, but it leaves the registry contradicting itself. The load side probably reads those lists back, so it will see stale entries.

The fix is to drop the guard and always write both values. When varPath is 0 the loop body never runs, so strNames and strPaths keep the values they had on entry, which are presumably empty. Those values then overwrite the old data. I still need to check that the loader copes with empty Names and Paths. The existing problem with "|" inside a name or URL is outside this change.

A test should save at depth two, then at the root, then check that Names and Paths are empty and Index is 0.